Thermal devices that report the model "THERMAL FV EJ" are not recognised, so no link can be created for them. Recognition should keep the model whole when matching it, so that FVEJ units resolve to their own link. Plain "THERMAL FV" units should still be reported under the name "THERMAL". DF frames also have two faults. A leading token is lost instead of being recorded. Fields that arrive out of definition order are dropped. Both faults need fixing so these devices' replies parse correctly.

Recognition currently strips every "FV" from the model before comparing it with the DF_TYPE constants. "THERMAL FV EJ" therefore never equals DF_TYPE_THERMALFVEJ, and the FV-bearing constants are dead. I'll compare the upper-cased model whole. Only for the reported name and model do I drop a trailing " FV", so "THERMAL FV" still comes back as "THERMAL". Removing the substring everywhere is what caused the bug, so I'm not keeping that approach. The thermal links' XMLFILE chains probably also need Thermal5V203.xml between Thermal101 and Thermal401. That is worth confirming against the resources.

In DFFrame.Read, the index is saved before TokenField.IsValid because the check consumes bytes. Today it is restored only after TokenField.Read runs. That undoes the token read, and the name is then parsed from the token bytes. I'll restore the index right after the check, then read the token if there is one. The copy loop only walks the first count slots. A frame that receives just its second field ("cd") therefore copies nothing. I'll iterate over all fields.Length slots instead, since empty slots contribute nothing.

Tests should pin three things. Recognising "THERMAL FV EJ" 5.1 yields display name "THERMAL 5.1.1 FVEJ" and a ThermalFVEJ101Link. A frame fed a token followed by only "cd" returns ["xy"] and sets options[DFFrame.TokenOption] to 12.